A build pad's menu can misbehave. A press on a pad that is released elsewhere, followed by a drag from elsewhere onto the pad, should not open the build menu. After a tower is built, clicking the pad should not still offer the build-menu tower buttons. The level tests should catch both.

The drag test today only drags from an empty point onto "Pad 1" and asserts that "PadMenuBuild" does not appear. That misses the stale-press case. In MouseClickEvent, indexPodWasPressed probably survives from an earlier press, so a press on the pad released elsewhere leaves it set. A later drag that ends on the pad can then look like a click. I will reset indexPodWasPressed to -1 on every new press. The test should first drag from the pad out to (640, 600), then drag back, and keep the same assertion.

For selling, the BuildingArea hide coroutine reads typeContextMenu again after the animation wait. If a build happens during that wait, the old tower buttons stay enabled. I will capture the menu type that was shown before the wait. The sell test should assert that "[Tower Archer]" is absent from Harness.Screen() after clicking "Pad 2". In the same file I will take the upgrade radius from indexNowTowerStay instead of toolBar.nowActiveElement. I will also unsubscribe the ChangeLockedTower handlers in OnDestroy, guarded against OpenLockManeger.i being null at teardown.